In the bike tests, a one-frame mouse-wheel tick is written out in more than one place. The camera orbit test keeps its own private helper, and another test sets the scroll, runs a frame and clears it inline. One shared way to scroll for a single frame is wanted, so the tests don't drift apart.

In the camera test, a private static Scroll sets ZInput's scroll, runs Host.Frame, then sets it back to zero. The zoom test repeats those same three calls inline after mounting. The World test helper already holds the shared input moves, like holding keys and Look, so a one-frame wheel move belongs there too. I'll add it as an internal static Scroll on World. That way every test file can call it without a World instance, the same way they already call World.Near and World.Field.

The behaviour must stay the same: clearing the scroll back to zero after the frame matters. Otherwise the wheel value would stay set into later frames and keep zooming, which would break the clamp checks at 3 and 12 and the check that the zoom is ignored while Menu.m_visible is true. Once the helper moves, I'll delete the private copy and point every call at World.Scroll. The current asserts already cover this and should pass unchanged, so no new test is needed.